The SMTP encryption options are named as if users pick SSL version 3 or TLS version 1, but choosing either one only turns on encryption for the mail client. The options should be called plain "SSL" and "TLS" so they stop promising a specific protocol version.

Right now the client setup maps `EmailEncryption.None` to `EnableSsl = false`. It maps `SSL_v3` and `TLS_v1` to `EnableSsl = true`. Any other value hits `Helper.ImpossibleLambdaExFunc`, which throws before sending. Nothing in this path selects a protocol version. `SmtpClient` just turns on encryption and lets the runtime negotiate. So the `_v3` and `_v1` suffixes promise something the code never does. The honest fix is to rename the members to `SSL` and `TLS` and keep the mapping exactly as it is. I am not trying to enforce specific versions, because that would be a behaviour change, not a naming fix.

After the rename, this ternary has to reference the new names. It still needs to throw for unrecognized values. I still need to check where `EmailEncryption` is declared and whether settings are saved by member name. If they are, stored "SSL_v3" or "TLS_v1" values may no longer load. A test should confirm that None disables SSL, that SSL and TLS both enable it, and that an out-of-range value still throws.